On the PvE quest screen, reward slots turned on for one zone stay visible when I then pick a zone with fewer rewards. The stale slots keep showing the earlier zone's items. Each zone should show exactly as many reward slots as it has rewards, and never more than three.

In PveLogic, when a zone's info is shown and its buttonId is at or past activeQuest+1, the code walks info.rewards. For each index below 3 it activates frame_item_comp[i] and fills it with toQuest. Nothing ever switches a slot off. So after a zone with three rewards, picking one with a single reward leaves slots 1 and 2 visible with the old items. Zones outside that buttonId branch, or with an empty rewards array, also leave slots untouched. I could deactivate the leftover indices after the loop. But resetting every slot in frame_item_comp before the branch is simpler, and it also covers the branch where no rewards are shown at all.

A test should select a zone with several rewards and then one with a single repeat item. It should check that only index 0 of frame_item_comp is active afterwards. That same test also needs the quest fixture in the same test file to carry loop reward items.